The test harness cannot pass arguments that contain double quotes, such as a quoted log path given to replay, rules or export. The command breaks inside the shell wrapper. Tests need such paths to reach the program intact, with its exit code intact.

Right now `Run` builds one string, "mono ZendeRio.exe args". For the plain case it hands that string to `sh` as `-c "exec …"`, with the whole command inside double quotes. When an argument carries its own double quotes, as in `--replay "<pull>"`, those quotes end the outer quoting early. The shell then gets a mangled command line. Paths with spaces would be split as well.

For the non-terminal case I'll drop the shell and start `mono` directly. The exe path plus args become its argument string, so ProcessStartInfo's own argument parsing handles the quotes. The exit code should still come straight from mono, which matters for the checks on 2 and 70. The keys case goes through `script`, which needs one command string, so I keep that form and only move "mono" into it. Tests should pin down a replay, rules and export run on a quoted path, and exit codes passing through unchanged.